Every row in the articles list subscribes to colour-change signals, and that subscription is never released. It lives as long as the signal source, so each recycled or destroyed row holder keeps reacting to theme changes. It also keeps its views and itself reachable after the row is gone. When a row holder is disposed, its colour subscription should end with it.

Right now `ViewHolder.InitColors` subscribes to `ColorsDictionary.ColorChangedSignals`. It uses `StartWith` so the colours apply once at creation, then `ObserveOn(Schedulers.MainScheduler)` and `SubscribeSafe`. It throws away the returned `IDisposable`, and the comment in the code says so. The signal source probably outlives any single holder. That means the callback keeps the holder and its `TitleLabel`, `ViewCountLabel` and `ViewCountIcon` alive, and it keeps touching views that may already be released.

I'll store the subscription in a nullable `_colorsDisposable` field and dispose it from an override of `Dispose(bool disposing)`. I'm not adding a separate cleanup method, because disposing the holder is the natural end of its life and needs no extra call sites. I'll call `base.Dispose(disposing)` first and then dispose the subscription. The field is a managed object, so reading it after the base call is fine, and the null-conditional covers the case where `InitColors` never ran. The sibling adapter has the same pattern and gets the same treatment.

A test should check that after a holder is disposed, emitting a colour change no longer runs the callback. It should also check that the first colours still apply at creation.